The fight rule tests are fragile. Each starts its fight by walking through the pick screens, so its boxers and stage depend on the menu flow rather than being fixed. The rounds test hard-codes the player's start position, which no longer matches now that the boxers start farther apart. It also never checks that a round lasts its full time or that the player really returns to the start. Between tests, the previous fight's GUI stays subscribed to the boxers' static events. I want these tests to be deterministic, isolated from each other, and to check the rules they name.

Today HitsBlocksAndStamina, KnockDownsAndTheCount and RoundsAndThePointsDecision all call StartVersusFight and then Cpu.StopCpu. StartVersusFight plays the menus through to the stage pick and waits for "Round: 1". The matchup is whatever that path happens to select, and any change to the menus ripples into the rule tests. For testing punches, knock-downs and rounds, I want a fixed fight: boxer 1 against boxer 3 on stage 0, versus mode. I'll set it up the way the pick screens do, by assigning FightManager.player, enemy, stage and fightType and then loading "FightScene". A small helper will load the CharacterInfo and StageInfo assets from the content bundles under HostGame.DefaultContentUri(). Before assigning, I wait a couple of seconds after Setup so the Preloader has loaded the save. After the scene loads I stop the CPU inside the helper, so the tests no longer need to.

The rounds test has two weaknesses. It compares the player's position with the literal (0, 0, -0.5). The fight scene builder now places the player at (0, 0, -0.75), so that literal is wrong. A literal would drift again with any future retuning, so I'll read playerStartPosition from CharacterInstantiator.me via Build.Get and compare with that. The test also never moved the player, so "back at the start" held even if nothing reset. I'll move the player off its spot first, so the check means something.

The old wait allowed up to 45 seconds for "Round: 2". That says nothing about when the round ends. I'll wait 39 seconds and assert that "Round: 1" is still shown. Then I'll allow only 3 more seconds for round 2, which covers the 40-second round plus the fade. That brackets the round length from both sides. The margins are tight. If the fade turns out longer than roughly two seconds the test will fail, and in that case the bound, not the game, needs a look.

Isolation is the other concern. Engine.Reset sends no messages, so when the next test calls Setup, the fight's GUI never runs its teardown. It stays subscribed to the boxers' static events, and a later fight can then drive a stale GUI. xUnit builds a new test class instance per test and disposes it afterwards. So I'll make the class IDisposable and, in Dispose, load the "Logo" scene, which unloads the fight with its normal messages and lets the GUI unsubscribe. The versus-from-start and tutorial tests in the same class get this cleanup too.

The knock-down and stamina tests read the threshold from the player and its strength from the player's CharacterInfo, so they follow boxer 1's values automatically. Each helper run uses a fresh temporary data folder named by a GUID, so saves don't leak between tests either. I'll keep StartVersusFight for the test that really covers the flow from the menu.